The user-lexicon view model has grown many terse or misleading local names: an underscore-prefixed local that looks like a field, single-letter names such as m, t, h and p, and vague ones such as mytmp and tmp. That makes the file loader, the wildcard expression search, the part-of-speech filter parsing and the binary-search lookup hard to follow and review. I want these locals and one parameter renamed to descriptive names, with behaviour left exactly as it is. It is a readability cleanup only, so that later fixes in these routines are easier to make safely.

The load routine reads a user lexicon line by line. For each entry it builds a PriveWoord in a local called _pw, sets Trefwoord from the line, parses Woordsoort with Enum.Parse, skips the direction lines, then reads a count and that many Blok records into a local called m before adding _pw to Plijst. The leading underscore on _pw reads like a field name, which is misleading in a method body. The name m says nothing about it holding a Blok. I will call them pw and blok. The name pw is already used for the same type in the binary-search method further down, so the file becomes consistent.

The same issue runs through the file. ShowWrite takes a bool named b that decides whether the "!" prefix is added. In the wildcard search, the pattern is split on spaces into t, and each piece is copied into mytmp before the switch on "", EXP_OR and EXP_AND. The filter parser collects tokens into a Hashtable named h and only tests membership with ContainsKey. The lookup stores the BinarySearch result in p and then uses p or ~p. The prematch helper casts an element into tmp. None of these names states what the value is. So I rename them as follows: b to enabled, t to terms, mytmp to term, h to tokenSet, p to index, tmp to entry.

I am only renaming, not restructuring. The code suggests a few bigger cleanups. The Hashtable could be a HashSet<string>. The unused s string and myloper accumulators could go. The loop-invariant fbool_WsFOn assignment could move out of the loop. Doing any of that mixes behaviour risk into a change meant to be trivially reviewable, so I leave it for a separate pass. I also keep term declared outside the loop with its "" initializer, as mytmp was, so the shape of the method does not change.

The renames need care around scope. The name pw must not clash with anything else in the load method's scope. The name blok differs from the type Blok only in case, which C# allows. The name index must not shadow a field in the lookup method. The name entry must not collide with anything in prematch. The compiler will catch a clash with another local, but not a local that shadows a field. ShowWrite's parameter is positional, so its callers are unaffected unless some caller passes it by name as b:. A quick search for that is worthwhile. Every other rename is local, so nothing outside this file has to change.

I also check that no rename is half-done. In the expression loop, LastOp must still be assigned from the current term in both operator cases, and compute must receive the current term. In the lookup, both branches must use the new name, including the bitwise complement when the search misses. In the filter parser, the indexer assignment and all nine ContainsKey calls must refer to the same table.

Behaviour should be identical, so the tests I would lean on are existing ones or quick characterisation tests. Load a small lexicon file with a multi-block entry and check that Plijst contains the same words, word types and block texts. Run a wildcard search combining terms with the OR and AND operators. Parse a filter string that switches on several part-of-speech bits and check the fbool flags. Search for a prefix both present and absent, so the complement path in the lookup is exercised.